After a friend search by nickname, or a mission reward claim, succeeds, the error callback passed in for that request is still held. A later error routed through the shared error handler can then call that old, unrelated callback. Once a request succeeds, its error callback should be dropped.

GetFriendByName stores the caller's onError in onErrorSearchFriend and passes onReceive straight to friendApiV2.FindFriendByNameAsync, with OnReceiveError as the failure path. Nothing clears the field when the search succeeds. The mission reward flow stores onErrorMissionReward the same way, and OnReceiveRewardMission never resets it either. So a finished, successful request leaves a live error callback behind. OnReceiveError probably calls whichever of these fields is set, so a later, unrelated failure could call back into a screen that already moved on. I still need to check how OnReceiveError picks among them.

The fix is to clear each field the moment its success path runs. For the friend search I wrap onReceive in a delegate that nulls onErrorSearchFriend first and then forwards the response. That keeps the public signature the same, and callers don't change. For missions I null onErrorMissionReward at the top of OnReceiveRewardMission, before any reward processing, so it is cleared even if processing goes wrong later. A test should run a successful search or reward claim, then trigger an error, and check that the earlier onError is not called.